Importing an M-Bus device from an IP2 file goes wrong when the project already contains an M-Bus device of its own. The import should add the selected device next to the existing one, keeping the user's device and its name unchanged. Instead, the index chosen for the imported device does not reliably point to a free slot, so the new device can collide with or land on the existing one. Users merging an IP2 configuration into a project they have already started lose or mix up devices. Existing devices must be kept, and the imported one must be added as a separate resource.

When the IP2 importer picks an index for an imported resource, it asks the `CodeLibrary.AutoIncrementHelper` for one using `AutoIncrementMode.ToNextResource`. This happens both on the first try and inside the loop that skips indexes the device already knows about. The surrounding comment says the aim is the first available index from the starting point, with a later one returned if the project already uses it. `ToNextResource` probably steps to the next existing resource rather than to an unused slot. On an empty project that makes no difference, and the current test imports into a project with no devices. Once the project holds a device, the chosen index can be one that is already taken.

The fix is to ask for `AutoIncrementMode.ToNew` in both calls, so the helper hands back a slot meant for a new resource. The outer loop that checks against `GetKnownDeviceResourceIndexes` stays as it is. I could instead filter the project's used indexes by hand after the call, but the helper already has a mode for exactly this. Two bookkeeping paths would also drift apart. The `NoMoreResourceAvailableException` fallback, which restarts the search ignoring the device, still needs a look with the new mode. I want to confirm that it still hands back something the device loop can check again.

The test has to show the case that fails. Before opening the import form, I invoke the group's "Add" action so the project owns one `IP2MBusDeviceResource`, and I rename it "Water meter". That breaks the timer's exit condition, which currently closes the form as soon as any device exists. It would now fire before the import even runs. The condition has to wait until a device named "Heat meter" appears and the `ImportWorker` is no longer working.

After the form closes, the test should no longer use `Single()`. It should list all devices and assert the names are exactly "Water meter" then "Heat meter". That shows the user's device survives with its name and that the import added a second resource rather than replacing the first. The existing checks on the imported device stay in place: its name, "Boiler room" as the description, and primary address 5. They are now run against the second entry.